On phones or PCs whose locale writes decimals with a comma, the chip balances a user gets after logging in or registering, and again when they are refreshed, are not read correctly. The server always sends values like "450.00". The play, real and point chips should come out as the same numbers whatever the device's regional settings are. Separately, the login and registration handler writes the server's whole response into the log. It should log only the result code, so the log stays readable and does not carry every account field the server returns.

In the LOGIN/REGISTRATION case, the handler first logs `dt.GetDump()`, which is the whole response object. It then checks whether the OPCODE is "200". If it is, it reads the chip strings from the user data, replaces blank play, real and bonus values with "0.00", and turns play chips, real chips and points into doubles with `double.Parse("0" + …, NumberStyles.Float)`. A second response path further down does the same thing, using "0" defaults and reading POINT_CHIPS straight from `dt`. None of these parse calls names a culture, so they use the current culture. When the decimal separator is ",", a string such as "0450.00" no longer means 450. `NumberStyles.Float` does not allow group separators, so the parse probably throws, and login breaks partway through. Whatever happens, `playChips` is not 450.

The server format is fixed: a dot for the decimal point. So the right fix is to parse with `CultureInfo.InvariantCulture` at every one of these calls and leave `NumberStyles.Float` as it is. I could swap in commas before parsing, or change the thread culture at startup, but either one would also change how the rest of the UI formats and reads numbers. Passing the culture at each call site only affects the place that reads the wire format. The points comment still holds: an empty value becomes "0", and "0" parses to 0 in any culture. The blank checks and the "0.00"/"0" defaults do not change. Other places in the project that parse server numbers without a culture still need a look, but I will leave them out of this case.

For the log line, I will stop dumping the response and log only `dt.GetUtfString(Constants.ServerResponceParams.OPCODE)`. That is the value the branch actually depends on. It also keeps the login response's user data, and anything else the server puts in it, out of the console. The surrounding Debug.Log calls for the chip strings stay as they are.

A test should set `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should log in as a user whose balance is 450, and check two things: the dashboard shows "450.00", and `getUserStatic().playChips` equals 450. Then it should refresh, expect 10000 both on screen and in the field, and restore the culture in a finally block. The login test can capture console output around the login click and check that the full response no longer shows up in it.